The material strings that the SlopeStability wall routine builds use an identifier `TAB` as the separator between the wall name and its stiffness value. That separator is wrong or fails to resolve, so the steel and concrete stiffness entries come out malformed. These strings must carry a real tab character so downstream parsing reads them correctly.

The function builds PAR_ADD_MAT from two "(k=…/in/ft)" entries. The first pairs WallName with WallData.Esteel * tk, and the second pairs WallName & "_C" with WallData.Econc * tk. tk defaults to BinaryResources.GetDouble(86). It switches to GetDouble(305) when AnalysisType is 0, and to cncate.Width when AnalysisType is above 2. Each name and value is joined with `TAB`. That is not VB's built-in tab constant, so it probably either fails to compile or binds to some other symbol that does not hold a tab.

I will use vbTab, the standard constant for a tab character, in both entries. This is simpler than defining or importing a `TAB` alias and does not depend on what that name resolves to. The tk selection and the value formatting stay the same. I still need to check whether other places in the project use bare `TAB` the same way. A test should pin down that for each AnalysisType branch the output contains exactly one tab character between each name and its numeric value.